When a meal-type extra is debited, the saved meal-timing string has one triple too many for every type except Dinner. The other debit types write one triple per night. Every extra type should record exactly one triple per counted night so the stored timings match the nights charged.

At the moment the call to CMisc.lstMealsTiming_ToString passes iNights - 1 only when eExtraType is Dinner and passes iNights for every other type. The comment beside it says the subtraction undoes an extra night that was added above for non-Meal types only. That explanation doesn't hold up. lstMealsTiming_ToString writes one triple more than the count it receives, so passing iNights produces iNights + 1 triples. Dinner comes out right only by accident, and breakfast, lunch and the rest each get a surplus triple.

The fix is to pass iNights - 1 for every type. The Dinner special case goes away, and the comment should explain the off-by-one inside the helper rather than a night adjustment. I'm keeping the helper's behaviour as it is, because other callers probably depend on it and should be checked before anyone touches it. The price calculation through iCalcQty stays as it is. I should still check the edge case where iNights is 1, which makes the count 0. A test should assert that the triple count equals iNights for each meal type.